The DeviceModel source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace each start with a long block of using directives, and many of those namespaces are never referenced. The noise hides the real dependencies, produces unused-using warnings, and ties the files to assemblies they may not need. Trim each header down to the namespaces actually used, with no change in behaviour.

This file imports twelve namespaces it does not appear to use. They are UserLogonRelated, Validation.Internal, Wrappers, ModelingClasses, Infrastructure.EDDSupport, Reporting, BuiltinList, the two Extension.Interfaces.Infrastructure namespaces, DataObjects.Context, and both DynamicReference namespaces. The same boilerplate header seems to have been pasted into every DeviceModel class, so I plan to clean them all the same way. I'll keep BasicDataTypes, EDDDataTypes, EDDDataObjects.DataObjects, Infrastructure with its Exceptions and Localization, and the EDDDataTypes and ListItem sub-namespaces. A shared header that I edit by hand is safer than a per-file tool run that might reorder things differently in each file. I'm not keeping anything just in case.

The main risk is an extension method or a type whose only source is one of the dropped namespaces. Removing its using would only show up at compile time, and each file has to be checked on its own. An alias such as the Font alias in the larger file has to stay. A full build of the project with no new errors is the test that matters. The existing behaviour tests should pass unchanged, because the compiled logic doesn't change.